Several test classes each keep their own private copy of the helper that answers the next InfoMessage, and one test still closes that message by hand. The tree image export test also wires up CRIOReporting itself. I want one shared way to answer messages and no per-test reporting setup, so the tests stay consistent and short.

Today the refused-save test in JobsMainButtonsTests calls AlAbrirse(Of InfoMessage) with a lambda that only calls m.Close(). JobsMenusTests and JobsSearchExportsTests each define an identical private Shared Responder that sets m.DialogResult and then closes the message. I am moving Responder into the common test helpers, next to AlAbrirse, and dropping the private copies, so this class can call it too. Here that means Responder(DialogResult.Cancel). Closing an InfoMessage with no result set probably already reads as Cancel, so the refusal path should not change. The test still has to pin down that SinFallos passes and that the Tareas table stays at 0 rows.

TreeImageExport_WritesIntoTheChosenFolder sets PrintTranslator, PrintDatosComprador and CrioAssembly on CRIOReporting.PrintingLogicCommon by hand. That wiring belongs in shared setup, probably Preparar, so every reporting test gets it the same way. I still need to check that Preparar, or whatever it calls, really assigns those three before I delete them here. Otherwise the export would run with no translator.